Parts of the camera code still use status and error-code names that do not match the shared `ConStatus` and `HHERR_CODE` definitions. Examples are `DS_OK` and `ConStatus.Offline`. Every file should use the same canonical members, so that the code builds and status checks agree across camera implementations.

In this file, the date-time setter and the user-options setter both report success with `HHERR_CODE.DS_OK`. `GetUserSecurityLevelInternal` returns the cached `securityLevel` when `status == ConStatus.Offline`. Other files in the same effort are moving to `HHERR_CODE.HHERR_NOERROR` for success and to `ConStatus.Disconnected` for the not-connected state. For example, the SDK `Disconnect` now sets `status = ConStatus.Disconnected`. The old names here no longer line up with those.

I'll map `DS_OK` to `HHERR_NOERROR` and `Offline` to `Disconnected`. `Disconnected` is the state that `Disconnect()` now leaves the camera in, so this keeps the intent: a camera that is not connected returns the cached level and does not query `GetUserOptionsManager()`. The success path is unchanged. Other files handle `Reconnect`, `ConnectionError` and other states separately, and I'll leave those alone here. A test should pin down two things. After `Disconnect`, `GetUserSecurityLevelInternal` returns the cached level without calling the options manager. The setters return `HHERR_NOERROR`. Remaining uses of the old names in unseen files probably still need a sweep.